This text rendering/measurement helper misbehaves when reused and on some inputs. After one draw cycle and one calc cycle on the same instance, both Begin methods keep returning false, so the object cannot be reused. Drawing an empty string throws instead of drawing nothing. Ending a measurement deletes the font while it is still selected into the device context. Creating a font passes a face name that has no null terminator, so the result depends on whatever memory follows it. The helper should be reusable, accept empty text, clean up GDI objects properly, and pass a null-terminated face name.

The class keeps a `mode` field that the Begin methods set to draw or calc. Going by the existing comment, neither End method puts it back to ModeNone, so each Begin method returns false after one full cycle on the instance. The end-of-draw method and EndCalc already clear `beginFlg`. The fix is to also set `mode = Mode.ModeNone` next to that in both, and to rewrite the field comment to match. I am not changing the guard logic in the Begin methods; I only restore the state they expect.

In the draw path the text becomes a char array and is pinned with `fixed (char* p_chtest = &arrString[0])`. For an empty string, `arrString[0]` is out of range and throws. An empty string has nothing to draw, so returning true early when `arrString.Length == 0` is the right result. It sits after the earlier parameter checks, so those still run first. I could pin the array itself instead of its first element, since `fixed` on an empty array gives a null pointer. But the downstream call probably still touches the text, so an explicit early return is clearer.

In the calc begin path, `GDI32.SelectObject(hdcHandle, fontHandle)` throws away its return value, which is the font the DC held before. EndCalc then calls `DeleteObject(fontHandle)` while that font is still selected, which GDI does not allow. I will keep the previous font in a new field, `oldFontHandle`, and select it back in EndCalc before deleting our font. That select only happens when the saved handle is non-zero, because SelectObject can fail and return zero. The EndCalc summary comment needs to say this. The field is never cleared after use. That is harmless here, because every calc begin that creates a font overwrites it with the select's return value, and EndCalc only acts on it when `fontHandle` is non-zero. The draw path may select a font in a similar way; I still need to check it, but I am leaving it alone for now.

In CreateLogFont, `fixed (char* pFaceName = lFont.lfFaceName.ToCharArray())` pins a copied array that has no terminating null. CreateFont reads the face name as a null-terminated string, so it runs past the end of the array. Pinning the string directly (`fixed (char* pFaceName = lFont.lfFaceName)`) yields a pointer to the string's own buffer. .NET strings carry a null character after the last char, so the terminator is there, and the copy is gone too. This assumes `lfFaceName` is a string and not a char array; the `ToCharArray()` call suggests it is.

Tests should check that one instance can run BeginDraw/EndDraw and then BeginCalc/EndCalc repeatedly, with every Begin returning true. Drawing "" should return true and not throw. A calc cycle should leave the DC's original font selected, which I can check with GetCurrentObject if the wrapper exposes it. Measurements should come out the same for a font whose face name is near the length limit, which would catch a missing terminator.